An exception thrown by a timer tick's action, or by session creation, currently escapes the timer callback. It escapes uncaught onto the thread-pool thread, where it can take down the process. Exceptions from a tick should be logged as errors and suppressed, and session cleanup should still run.

Right now OnTimerElapsed calls InternalCreateSession(data) and then data.Action.Invoke() inside a try that has only a finally. The finally destroys the session, and the doc comment says plainly that exceptions from the action are not caught here. A timer callback that throws has no caller to handle the exception, so it goes unobserved on a pool thread, and that is probably fatal to the host. I'm adding a catch for Exception between the try body and the existing finally. When Logger.IsErrorEnabled() is true, it logs the message through Logger.Error, naming ITimer.OnTimerElapsed and the exception text. I'll update the summary so it says tick exceptions are logged and suppressed.

I'd rather catch here than ask every action to guard itself, because this is the one place all ticks pass through. The finally stays, so the session is still destroyed after a failure in either creation or the action. Only ex.Message is logged, not the stack trace, which is a tradeoff. A test should throw from the action and from session creation and check three things: the callback returns normally, an error is logged, and the session is still destroyed.